Showing a notification toast at any level that has an icon (Normal, Warn, Error, Info) breaks when the toast picks its icon, so the message never appears. This matters even more now that errors inside PowerPoint are meant to reach the user as error toasts. Each toast should show the matching tip, warning, error or info image from the desktop assembly's resources. A toast at the Unknown level should still be left without an icon.

The switch on the notify level builds a BitmapImage from a full pack URI of the form pack://application:,,,/IxtaVan.Desktop;component/Resources/Assets/Notify/… but passes UriKind.Relative. The Uri constructor rejects an absolute string paired with that kind and throws a UriFormatException. So every level except Unknown fails before PART_Image.Source is ever set, and the toast probably never shows. The strings already name the assembly explicitly, which is what is needed when the code runs in a host that is not IxtaVan.Desktop itself, such as the PowerPoint add-in. So I keep the strings exactly as they are and change the kind to UriKind.Absolute in all four cases. I could instead switch to RelativeOrAbsolute, or shorten the paths to the relative "/IxtaVan.Desktop;component/…" form. But Absolute states plainly what these URIs are, and it leaves the resource paths alone.

The Unknown branch stays as it is and sets no image. Resolving the pack scheme needs the WPF pack machinery to be registered. Inside PowerPoint that probably depends on a System.Windows.Application existing before the first toast, which is worth confirming. A test should show a toast at each of the four levels, check that nothing throws, and check that PART_Image.Source ends up as a loaded BitmapImage from the expected resource.